The scripted test host lets a command act on the game even when a real player could not make that tap. "play" loads a mode while the menu's Start Button is still disabled. "next" advances a tutorial that is not on screen. "resume", "restart" and "again" fire buttons whose panel is hidden. A misspelled mode or a "wait" with no number either loads a bogus scene or throws. Tests should only reach what the screen actually shows, and a typing slip should come back as an unknown command. That keeps scripted runs honest about what a player can do.

Today Host's "play" title-cases whatever argument it gets and loads that scene, so "play foo" tries to load "Foo" and nothing checks the Start Button. "wait" calls float.Parse, so a bare "wait" throws. "next" sends TutorialNext to GraveController whatever panel the TutorialManager shows. Tap only checks that its button exists and is enabled, so "restart" from the running game works even though the Restart Button lives on the Pause Panel. I plan to split Tap's check into an Enabled helper and add Shows(manager, panel), which prints "X is not shown". Tap will take the panel its button sits on. Malformed "play" and "wait" will jump to the default branch, so they report the same way as any unknown command.

Gating "play" on the Start Button changes timing everywhere. The menu enables that button later than the 2.1 seconds the tests now wait. Play.Menu and the tutorial tests need "wait 5.1", and the ones that return to the menu need about 3 seconds more before "play". One existing ModeTests case calls "restart" straight from the game and now has to "pause" first. The mode test passes a capitalized name, so it must lower-case it, because the whitelist compares exact lowercase strings.

The new test should check several things. An early "play endless" prints "Start Button is disabled" and leaves MainMenu loaded. Once the tutorial is finished, "next", "resume", "restart" and "again" each print their "not shown" line. "play foo" and a bare "wait" print as unknown commands. The tutorial text stays untouched throughout.